Changing BoxColor on this panel after it has been created has no visible effect. The gradient keeps the colour it had when the panel was initialised. Setting BoxColor at any time, whether in the designer or in code, should repaint the box in the new colour.

Right now the BoxColor setter only stores the value in _boxColor. The actual fill comes from GradientColor1 and GradientColor2, and those are copied from _boxColor once, during init, next to CornerRadius = 2. The comment there even admits it: setting BoxColor later never reaches the gradient. A colour set after construction, including one the designer applies from serialized properties, is stored but never drawn.

The simplest fix is to have the BoxColor setter also assign the value to GradientColor1 and GradientColor2. The init code can stay as it is, and its comment gets reworded to say the colour is applied there and again on every later set. I'm assuming the gradient setters trigger a repaint on their own, but I should probably check that. If they don't, I'll need an Invalidate. A side effect is that setting BoxColor now overwrites any custom gradient colours already set, which fits the property's meaning of a single box colour. A test should set BoxColor after construction and confirm that both gradient colours match it.